The remoting proxy properties read and write Impl directly from whatever thread calls them. When they are touched off the owning thread, access is unsafe or fails. Property access across the remoting wrappers, including MUseAreaSelect and MAreaSelect, should be marshalled onto the owning thread, as method calls already are.

Right now the MUseAreaSelect and MAreaSelect getters and setters go straight to Impl with no thread check. That means a caller on a background thread reaches the underlying object directly. Elsewhere these proxies expose InvokeRequired and Invoke, and a comment on another wrapper's Bits property says it is read "with no marshalling, unlike the methods below". So plain properties are probably the remaining gap. My fix is to check InvokeRequired at the top of each accessor. If it is true, I re-enter the same property through Invoke: a Func<T> for the getter, with its result cast back to the property type, and an Action for the setter, which then returns. Otherwise the accessor falls through to Impl unchanged.

I'm re-entering the property itself, not calling Impl inside the delegate, so that any conversion logic in the accessor body, such as wrapping Impl.Q in an RQuat, runs once on the right thread. The same prefix has to go onto every wrapper property, in both block-bodied and expression-bodied forms. A test should read and write MAreaSelect from a worker thread, check that Impl sees the value, and check that same-thread access still works directly.